The UI panels call the server with bare numeric message IDs, such as 1158 and 1159 in the one-key equip panel. That makes requests hard to read, search and check against the protocol. Each call should name its message kind instead and still send the same request.

In UIHeroEquipOneKey, the one-key compose request passes 1159 to AppInvoker.CallServer, and the one-key equip request passes 1158. Nothing at the call site says what these numbers mean, and a typo would go unnoticed. The same pattern runs through many panels: shop selling, mall buying, using an item, and others. The project already has a MessageKind enum with C2S entries, so I want each call site to name ID_C2S_ONE_KEY_COMPOSEEQUIP_REQ and ID_C2S_ONE_KEY_EQUIP_REQ, cast to int.

I'm keeping CallServer's int signature and casting at the call site rather than adding a MessageKind overload. That keeps the change mechanical across every panel. It only holds if each enum member's value equals the literal it replaces, so I still need to check 1158 and 1159, and every other substituted number, against MessageKind. A test or review should confirm the sent IDs stay unchanged. Payloads and the byte cast on m_HeroID stay as they are.